The harness's press, select, yes and no commands, and the test helpers built on them, skip the screen. They hand the button event straight to the UI manager, so a button that is disabled, hidden or not on the screen at all still "works". Tests therefore can pass on screens where a player could never have tapped. Taps should go through the real button objects on the screen, as a finger's would. A disabled button should ignore the tap, and asking for a button that is not there should print a clear message instead of silently succeeding.

Today the private Tap helper in Program queues UIManager.Instance.SetButtonEvent(unique, select, yesNo, group) for the next frame's Update and then steps once. The Game test helper's Press does the same through its own OnNextUpdate call, and several tests call SetButtonEvent directly. None of these paths looks at which ButtonController objects exist or whether their Button is interactable. So the harness can drive a choice, a EULA answer or a review prompt that is not showing, or not clickable. The button's own handling, including anything a real click triggers on the way, probably never runs in tests.

I want a public TapButton that finds the target among Object.FindObjectsOfType<ButtonController>() and queues a real Tap on its Button component for the next Update. The match has to mirror the old arguments. The UniqueType and YesNo values must be equal. When a group is given, ButtonGroup must equal it. When no group is given but a select row is, only ungrouped buttons count. For a select, only buttons with a SelectNumber of 0 or more count, and row _select is taken by skipping that many and taking one. Among the candidates I prefer an interactable one and fall back to the first, so a disabled button gets the tap and ignores it, as a real finger's would. If nothing matches, I print "no such button on the screen". I make the method public so Game.Press can call it instead of duplicating the lookup. I drop the Step from inside it, so the command loop steps after press, select, yes and no, while Press runs its own frame count.

Edge cases need care. Picking the row by position in the FindObjectsOfType result relies on that order matching the on-screen rows. That probably needs checking against how the select list builds its buttons; ordering by SelectNumber may be safer. A hidden button is inactive and so is not found at all, which is the behaviour I want. I also need Button to expose a Tap that goes through the normal click path in the UI stubs.

Elsewhere, StartGame's EULA accept and the direct SetButtonEvent calls in the boot and talk tests should move to Press, with frames: 1 where they only stepped before. The talk tests' answer selection becomes Press(select: answer, frames: 60). The tests should pin down that refusing the EULA leaves it waiting, that each answer row sets its own flag and line, and that the clear screen's yes and no open the store link and return to the title. With real buttons in the loop, the hard-key grouping behaviour is worth a test too. A key-only talk should show the choice without the closing press taking an answer, and it should end on its last press without restarting.